The TCP client garbles text messages whenever the stream is not cut exactly at message boundaries. If a peer sends two messages in one write, the second one arrives with its leading 0x55 marker still attached. If a single message is split across two writes, its tail is not treated as text at all. Each message should reach its typed event whole and without the marker, however the bytes are split, so that real network traffic is handled reliably.

In RecvData, TcpCli checks only the first byte of the current read. If that byte is 0x55, it drops it and decodes the rest as text. That assumes one read holds exactly one message. When two messages share a read, only the first marker is stripped, so the second datagram starts with "U". When a message spans reads, the continuation does not begin with 0x55 and falls into the non-text branch. The marker really belongs to each message, not to each read. So I want to decode the whole read whenever it starts with 0x55, or whenever the buffered remainder in session.Datagram starts with 0x55 (meaning this read continues that message). I then strip the marker per resolved datagram, inside the loop that raises ReceivedDatagram. Stripping earlier would break the continuation check, because that check depends on the buffered remainder still carrying its marker. I also plan to widen the catch so that an invalid file packet, or any other exception, becomes an exception-exit disconnect instead of crashing the process. ObjectDisposedException stays silent, so it has to be caught first.

The test should pin down both cuts. One write carries "one", "two" and the start of "thr"; "one" should land on the login event and "two" on the OP response event. A later write of "ee\r\n" should complete "three". Because the test writes several frames, I'll pull the encode-and-write step into a small helper.